In the PDF calculation report, each conductor's section states the allowed sag as f_[max] = h - Г. The code computes this value into a variable named h_min. That name reads like a minimum height, which is misleading to anyone maintaining the report code. The variable should be named for what it actually holds, and the printed output must not change.

When writeToPDF is set, the block rounds conductor.H minus conductor.GetClearance(cc.typeOfTerrain) to one decimal and interpolates it into the line labelled "f_[max] = h - Г ... м - Допустимая стрела провеса". The local is called h_min. That mismatch is the whole issue. The quantity is the permissible sag, which the report names f_[max]. So I am renaming the local to f_max to match the label and the formula.

This is a pure rename. The rounding, the expression, the header written through pdf.WriteHeader and the wording of every line stay exactly as they are. The PDF output is therefore unchanged. The variable is declared and used only inside this if block, so nothing else in the method needs to change. I should still do a quick search of the file for any other h_min that might mean the same thing, and leave alone any that mean something different. No new test is really needed, beyond making sure the report line still renders the same rounded value.